When a random chess game is set to the mixed option (game type 3), each side should get a real layout of type 1 or type 2. Today it draws type 2 or 3, so type 1 never appears and the mixed code itself can be requested.

In both branches of cGame that start a random chess game, a gameType of 3 is replaced by two independent draws, one for the player and one for the opponent. Each draw uses UnityEngine.Random.Range(2, 4). With integer arguments the upper bound is exclusive, so the draw returns only 2 or 3. That offset range causes both faults: type 1 is never chosen, and 3 can be passed straight back into GetRandomGameWithType. I still need to check how GetRandomGameWithType handles 3, but it is probably not a valid concrete layout type.

The fix is to draw from Range(1, 3), which yields 1 or 2, and to apply it at both call sites because they are identical. I could instead resolve 3 inside GetRandomGameWithType. I'm keeping the resolution here, though, because this code already owns it and gives the two sides separate types. The two sides can still end up with different types, which is intended. A test should pin that, for gameType 3, both sides always receive 1 or 2, and that both values occur over many draws.